When the hearing instruments upload a windy Fb4H batch and then a windless batch within the same half hour, the daily summary keeps the windy mean for that half hour. The windless levels should be preferred once any exist, so the mean reflects them.

The summary's half-hour mean probably comes from a merge step in the Fb4H data manager. That step seems to keep whatever mean the first batch in the slot produced. It probably only prefers windless levels when they arrive together with windy ones in a single batch. A windy batch stored first would then lock the slot at its level, so a later windless batch has no effect. The fix belongs where stored half-hour data meets new minutes. The rule should be the same whichever order the windy and windless data arrive in. It should not be special-cased for one batch. I still need to check how wind is flagged per minute in that code before changing it.

The test pins the order case with a binaural pair. It sends a windy batch of 70 and expects a mean of 70. It then sends a windless batch at a later index in the same half hour and expects 40. It reads the slot with MeanOfThisHalfHour on Today's summary.